Operators who kept a paper log during a contest have no good way to enter those contacts afterwards. Each logged contact gets a date and time, but for paper entries these need to be the ones the operator types in, not the moment of entry. There should be a Post-Contest Mode choice in the Settings menu. When it is on, the typed date and time are what get logged and saved. A time that isn't valid, such as 25:99, must be refused with a message, and no contact should be logged.

The form has an entry row with call, section, date and time-on fields. Tabbing from the call fills in the date and time. The form keeps a PostContestMode flag, and its logging path is probably meant to honour that flag, but nothing in the UI sets it. So an operator keying contacts in from paper can't switch it on. I'm adding a checkable "Post-Contest Mode" item to the Settings dropdown, between the QSOs/Hr Rate item and Voice Navigation. Its click handler copies the item's Checked state into PostContestMode. CheckOnClick keeps the menu state and the flag matched, so I don't need a separate dialog or setting. I still need to confirm that the Enter handler on txtEntryTimeOn reads the typed date and time when the flag is set, and that it validates the time.

The test should click the menu item and follow how an operator actually works. The operator types a call and section, tabs into the time field so auto-fill runs, then overwrites the fields with 2026/09/12 and 1432 and presses Enter. The list view row must show "2026/09/12 14:32", which means the four-digit time is normalised to HH:MM. After a restart, the saved record's fldTimeOnStr must be "14:32", which shows the value was written to the file and not only displayed.

For the rejection case, a restart probably brings the menu back unchecked, so the test turns the mode on again. It types "25:99" and presses Enter. The message box must contain "25:99 is an invalid time format.", and the count must stay at 1 after pumping. The test then clears the time field before closing, so no leftover entry interferes with shutdown.